The admin screen that changes a terminal's temperature threshold sends a request type that no longer matches the renamed request enum shared with the terminal, so the threshold update isn't handled. It should send the temperature threshold sync request so terminals apply the new value.

Right now the threshold view sets the ThresholdInfo's Device to the updated device, builds a TermRequestParametrized<ThresholdInfo> with that info as its Argument, and tags it with RequestType.TermThresholdChange before handing it to clientController?.SendRequest. The RequestType enum in fenrilio.mtc.core.controllers.tcp.enums is being realigned. The other admin views are moving the same way: QuickPassChange and OPEN_DEVICE_QUICK_PASS become QuickPass, and RegisterList becomes ReportRegisterList. So the threshold view has to send TempThresHoldSync instead. I keep the existing casing of that member as it is, odd as it looks, because it has to match the enum exactly. Whether the old name still exists in the enum is something I still need to check.

The using for fenrilio.mtc.core.controllers.tcp.client.model looks unused in this file, so I drop it along with the rename. A test should confirm that saving a threshold sends exactly one request with RequestType TempThresHoldSync, with the ThresholdInfo argument carrying the updated device. It should also check that the terminal side probably dispatches that type to its threshold handler.